The view that compares a cluster's route order with its stored tour sequences is hard to read because two unrelated locals share the name `tmp`. In the loop that fills the grid, `tmp` is a comparison item. In the Excel export loop, `tmp` is a table row. Anyone maintaining this code has to keep checking which `tmp` they are looking at. I want each of these to have a name that says what it holds. The grid contents, the export columns and their values, and the comments must all stay exactly as they are.

Two loops in this class use a local called `tmp`. The first runs over the collection points from `cluster.Route.GetCollectionPoints(...)`, combined with the resources whose `TourList` contains the cluster's tour. For each point it builds a `RouteTourSequenceComparison`. It sets `Point`, sets `RouteIndex` to the 1-based position on the route (0 when `IndexOf` returns -1), and sets `TourSequence` to the first sequence matching `cluster.Tour`, which may be null. It then adds the item to `items`. The second loop, in the export, walks `list.ItemsSource`. It creates a `DataRow` from `excel.NewRow()`, fills the route index, the tour sequence, Straße, Hausnummer, PLZ and Ort, and adds the row to `excel.Rows`.

The only issue is readability. `tmp` says nothing about the object, and the same name meaning a model item in one place and a data row in the other makes the file harder to scan. I will rename the first local to `comparison`, after the type it holds, and the second to `row`, since it is a `DataRow` going into a table. I am not considering extracting helper methods or switching to object initializers. Those would change the structure, while the goal is clearer naming with identical behaviour.

Both locals are scoped to their own loop bodies, so nothing outside them refers to these names. The existing comments about the 1-based index and the null sequence stay next to the lines they explain. The column-name lookups through `PrisatraLibraryConfiguration.Instance.Clustering` and the null-conditional accesses on `item.Point?.Address` and `item.TourSequence?.Sequence` stay exactly as they are. Before finishing, I should check that neither `comparison` nor `row` is already declared in the enclosing method. Such a clash would be a compile error rather than a silent change, but it is worth a quick look.

There is no behaviour change to test. A build plus a manual check is enough: open the comparison for a cluster and confirm the grid looks the same. Run the export and confirm the columns and values match what the export produced before. If an existing test covers the export row contents, it should still pass.